ProgramLogin reports a connection or timeout failure with 0, the same code it uses for a good login. Callers, including the reconnect logic, cannot tell an unreachable server from success. Such failures should come back as failed logins. Reconnecting should also stop leaving the old, possibly faulted, service channel open.

Today ProgramLogin catches the communication exception and System.TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer treats only a return of 1 as a failed login, so an unreachable server passes as success. Its doc comment even says it does not throw in that case. I'll return 1 from both catch blocks so that a network failure goes down the same path as a rejected login. I'm not adding a new code, because the callers only check for 1. I'll also correct the summary on InicializaServer. The existing test that forces a restart and then expects 0 from ProgramLogin has to expect 1. It still asserts that the error text is non-empty and that dataOut is 0.

Set_Appserver currently overwrites com and leaves the old channel alive. I'll hold the previous reference, build the new ServiceWrapper channel first, and then cast the old one to ICommunicationObject and call Abort. I use Abort rather than Close because Close would throw on a faulted channel. The null check covers the very first call, when there is no channel yet. Whether OnChannelFaulted is subscribed to the old channel probably needs a look, so that aborting it does not trigger its handler again.